In the page mode handlers of the test form, the numbers read from the page mode text boxes go into locals named conv1 through conv6. The names say nothing about what each value is. A reader has to look at each Convert.ToInt32 line and each later use to learn which one is the print area X, which is the height, and which is the vertical position. We want these locals to be named for what they hold, so the code that sets the print area and positions is clear at a glance and a swapped value is easy to spot. Behaviour must not change.

Two places in this form set up page mode: the checkbox handler and a second handler further down. Both declare six integers, conv1 to conv6. Each one is filled with Convert.ToInt32 on a trimmed text box: txtPgXpos, txtPgYpos, txtPgWidth, txtPgHeight, txtHorPos and txtVerPos. The first four build the Rectangle given to PageModePrintArea. conv5 goes to PageModeHorizontalPosition and conv6 to PageModeVerticalPosition. The logic is fine. The trouble is that the names are only counters. To check that the Rectangle gets its arguments in x, y, width, height order, I have to match each number back to its text box.

I'll rename them in both handlers to areaX, areaY, areaWidth, areaHeight, horizontalPosition and verticalPosition. These follow the Rectangle constructor order and the printer properties they feed. With these names the Rectangle call reads like its own parameter list, and the two position assignments explain themselves. I'll use the same six names in both handlers, so the blocks stay identical and anyone comparing them sees only real differences.

I could instead pull the whole parse-and-apply block into one shared helper, since the two handlers repeat it word for word. That would remove the copy, but it changes the structure of two event handlers and mixes a rename with a refactor. I could also switch to int.TryParse to avoid exceptions. That would change behaviour: the comments above each block say a FormatException or OverflowException is meant to reach the catch and show its message. I want a pure rename here and nothing else, and this matches the other renames going in alongside it across the solution, such as barcodeType to charWidth and rKeyLogging to controlAssembliesKey.

Nothing else has to change in these two blocks. The order of the Convert.ToInt32 calls stays the same, so if several boxes hold bad text, the first box to fail is still the same one. The existing comments about FormatException and OverflowException still apply word for word and stay. The "Set the conversion variables" comment still fits, and so do the comments on the print area and the two positions, along with the PageModePrintDirection assignments before and after the block. The new names are scoped to each try block, so they can't collide with fields or with each other. I should still check with a search that no identifier elsewhere in the form already uses these names in an enclosing scope, because that would cause a compile error.

Edge cases are exactly as before, because the expressions don't change. Empty boxes are handled earlier. Pasted non-digits or a value above Int32.MaxValue throw into the catch. Negative numbers still parse and pass to the printer unchanged. Whether the service object accepts them is its concern, not this form's.

A test, or a manual check on the form, should show that each of the six boxes still feeds the intended target in both handlers. Give each box a distinct value, say X 10, Y 20, width 300, height 400, horizontal 5, vertical 7. Then read back PageModePrintArea, PageModeHorizontalPosition and PageModeVerticalPosition and confirm each value landed in the right place. A non-numeric entry in any box should still produce the same exception message as before.